In the Cool2 popup, the mouse-button-up handler names its ray and hit result ray2 and hitInfo2. The "2" suffix suggests there are other locals it must be kept apart from, which makes the handler harder to read and maintain. The locals should have plain names, and the popup's behaviour should stay exactly the same: button textures, upgrade handling, cancel handling and popup destruction.

When the left mouse button is released, Cool2 builds a ray from Camera.main through the mouse position. It resets the upgrade button texture to either the unlocked or the locked version depending on isAble, and resets the cancel button texture. It then raycasts up to 10 units. A hit tagged UI_Button3 runs the switch on kind, calls shopScript.checkX2Image and destroys the popup. A hit tagged UI_Button4 just destroys it. The locals are called ray2 and hitInfo2, which reads as if a ray or hitInfo already existed in that scope. Earlier blocks in the method probably declare their own ray and hitInfo, but those would be scoped to their own if bodies, so the plain names should not clash. I still need to confirm that before compiling.

I am only renaming. I will rename every use inside the block together: the declaration, the Raycast call and both CompareTag checks. None of the logic, tags, distances or texture paths change. A quick check should confirm that a release over the UI_Button3 collider still runs the upgrade path and destroys the popup, and that UI_Button4 still only destroys it.